Two problems in the location and employee settings. Unchecking a single Dublin district makes "Dublin All" partly checked, but "Leinster" above it does not change, so the tree shows the wrong state. Also, saving and reopening a query list with an upper employee bound above the 16-bit range, such as 40000, fails. Both should work, and the bound should come back exactly as it was saved.

In populateLocations the "Dublin All" node is built with an object initializer before Leinster exists, so it gets a code and name but no parent. Its own children are built with the (code, name, parent) constructor and point back to dub. That is why unchecking a district propagates up to dublin but stops there and never reaches leinster. The fix is to move the creation of Locations and the Leinster node ahead of Dublin, then build dub with the same parent-taking constructor its siblings use. The comment about replacing the constructor's collection moves along with it. Adding dub to leinster.Children stays where it is. I also want to check that the parent-taking constructor is the one that sets up propagation, and that no other node in the tree is built without a parent.

The bound reader calls Convert.ToInt16 on the tag value, even though the bounds are written from int fields. A value like 40000 overflows, and only FormatException is caught around it, so the open probably fails. Parsing with Convert.ToInt32 matches the field type. The tests should pin both fixes. Unchecking a Dublin district should leave leinster null (partly checked), not only dublin. A narrowed wizard with EmployeeHigh at 40000 should round-trip through OpenQList and keep that value.